On Mono, pressing Enter in the drop-down menu picker (frmDownMenu) picks the wrong row: the grid steps to the next row before the pick is made. Enter should confirm the highlighted row and Esc should close the picker, the same as on Windows.

Right now frmDownMenu hooks grdMain.KeyDown. On Enter the handler sets e.Handled and calls Sub_OK, and on Escape it closes the form. On Mono the DataGridView moves the current cell to the next row on Enter even when KeyDown marks the key handled. So Sub_OK reads the row below the one the user highlighted. Handling the key in the grid cannot fix this, so I need to take Enter and Esc before the grid sees them. I'll override the form's ProcessCmdKey: on Enter, call Sub_OK and return true; on Escape, close and return true; for any other key, fall through to base. I compare keyData exactly, so modified keys like Shift+Enter still go to the grid. That means dropping the KeyDown wiring from the designer section. The picker form with grdShow and txtFindInfo has the same bug and gets the same override, except that Escape calls cmdCancel_Click. Its remaining Key_Down handler keeps only the Up/Down jump from the find box to the grid.

The existing test calls grdMain_KeyDown by reflection, so it never goes through the real key path. It should instead send a real key message, with the form's pre-processing running before the control. A helper like Ui.Key can do that. The test should also highlight the first row and check that the first row is the one chosen. A picker that steps down a row would then fail the test.